The hunt march notification stores its attacked-or-defeated wording in a variable named as though a company had been destroyed. That name misleads anyone reading or extending the title logic. It should be renamed to reflect what it actually holds, with no change to behaviour.

In InteractHuntMarchNotificationComponent, the title is built from the monster's remaining health. If healthRemaining is above 0, it uses heroAttackedText; otherwise it uses heroDefeatedText. The chosen string goes into a local called companyDestroyedText, which is then joined with the location mold's name. The name does not describe the value. Nothing is destroyed here; the string is the outcome of the hero's interaction with the monster. It probably came over from another notification type, and it suggests a meaning the code does not have.

I am renaming the local to outcomeText and updating its one use in the title assignment. I am not restructuring the ternary or the comment, because the logic is correct. Related panels get the same kind of fix at the same time (elapsedTime, panelWidth, purchases), so this is a naming cleanup only. The title text must stay identical for both the attacked and the defeated case, including the boundary where health is exactly 0, which still counts as defeated.